NPC hobbling is broken for NPCs whose body sits at a non-zero local depth. Each hop snaps the body's local Z to zero, so it jumps out of place. Also, after hobbling is stopped and started again, the tilt does not begin the same way it did the first time. Hops should keep the body's depth, and a restart should behave like a fresh start.

HopUp and HopDown build the iTween target with the two-argument Vector3 constructor, which sets z to 0. The tween therefore drags the local Z toward zero on every hop. A body placed at local z 0.5 under its NPC collapses onto the parent's plane as soon as hobbling starts. The fix is to pass transform.localPosition.z through as the third component in both methods. I could tween only the Y axis instead, but the hashtable already carries a full "position", so keeping the current Z is the smaller and clearer change. StopHobbling stops the tween and resets height and Z tilt. It never resets firstTilt, though, so after a stop and restart the tilt probably skips whatever first-tilt handling it relies on. Setting firstTilt back to true there makes a restart match a fresh start.

A test should parent the body at a non-zero local Z and let the NPC move so NPCHobble runs. It should check that an iTween component appears, then advance a short time and assert the local Z is still 0.5.